Deleting a job or folder, copying a job, and importing jobs each read the stored jobs and navigation tree, change them, and write them back. When two of these run at once, for example a delete on one thread and an import on another, one operation can overwrite the other's navigation with an older copy. Jobs then disappear from the tree or deleted folders come back. Two simultaneous copies with the same name can also both get past the name check. These operations need to run without interfering with each other or with the service's other mutating operations.

The delete path fetches the navigation list with GetNavigation. If the id belongs to a folder, it builds the subtree with TreeBuild_Recurse, deletes every nested job with DeleteJob, removes nested folders from the in-memory list, and removes the folder itself. It then writes the whole list back with SetNavigation. The copy path reads jobs and navigations, runs CollisionCheck on the new name, stores the new job with SetJob, and writes the navigations it read earlier. Import hands off to ResolveImportModelConflicts, which probably follows the same read, adjust, write pattern. None of these sequences is serialized, so nothing stops another thread from changing storage between the read and the final SetNavigation.

That gap is the cause. SetNavigation replaces the tree with whatever the caller holds. Suppose a delete reads the list, then an import adds entries, then the delete writes back. The import's entries are gone. Copy has the same gap between CollisionCheck and SetJob: two copies with the same target name in the same folder can both pass the check and both be stored. Locking inside the repository for each call would not help, because every call is already a single step. What must be atomic is the whole sequence from the first read to the last write.

I'll wrap each sequence in lock (_lock). I use the same monitor the service's other mutating methods probably already take, so that delete, copy and import also serialize against create, rename and move, not only against each other. A separate lock per operation would leave those pairings unprotected, so one shared lock is the right choice. I keep the lock tight. Argument logging and ToSaveModel stay outside it, and so does returning the new id from copy. In delete, the whole branch is inside, from the navigation read through the folder-or-job decision to the SetNavigation call, because the decision depends on the navigation just read. In import, only ResolveImportModelConflicts goes inside. OnImportJobs stays outside, so whatever listens to it does not run while the lock is held.

Monitor is reentrant, so if ResolveImportModelConflicts or TreeBuild_Recurse calls another method that also locks _lock on the same thread, nothing deadlocks. I still need to check that none of the repository calls made under the lock raise events or callbacks that hand work to another thread and then wait for it, because that would deadlock. I also want to look at CheckForImportCollision. It runs before the lock, so its answer could be stale by the time the conflicts are resolved.

The non-folder delete branch still calls GetJob and then DeleteJob inside the lock. If another thread deleted that job first, GetJob may return null and the Id access would throw. The lock does not change that behaviour, but it does narrow the window. I'm leaving those semantics alone here. Every other method in this class that writes navigation or jobs also needs a look, to confirm it takes the same lock. Otherwise the protection is only partial.

Tests should start many deletes of distinct jobs and folders in parallel with imports into the same job type. They should then assert that the final navigation contains exactly the expected entries: no deleted folder comes back and no imported entry is lost. A second test should run parallel copies to the same new name and expect exactly one stored copy, with the others failing the collision check. A sequential delete of a nested folder should still remove all of its descendant jobs and folders, to show the locking left the existing behaviour intact.